This file's using block has collected many namespace imports it no longer uses, including Narzedzia, Infra.Aplikacja.Dzialania and a long run of Infra.* namespaces. The dead imports hide the file's real dependencies and get in the way of cleaning up the project's namespaces. Only the imports the code actually needs should remain.

The file imports a long list of namespaces inside its #region blocks: Narzedzia, Infra.Aplikacja.Dzialania, Infra.Zakres2, Infra.Formaty, Infra.Przyciski, Infra.Upr, Infra.UsrObrazy, Infra.Schowki, Infra.Globalna, Infra.Slowniki, Infra.XString, Infra.XInfra.XKPPlaca, Infra.Zakres, Infra.XPodmiot, Infra.Gui, Infra.XInfra.XKP.Kontrole, Infra.XInfra.XRoznePliki and Infra.XInfra.XMDB. Nothing in this file seems to use them any more. The same kind of cleanup is going on in other files, which suggests the project's namespace layout is being tidied up. Stale directives that no longer match the code are probably one reason for doing it.

I'll delete only the dead directives. I'll keep Infra, Infra.Formy, Infra.XInfra, Infra.Typy, Infra.XInfra.XKPSlowniki, Infra.KP.Slowniki and Microsoft.SqlServer.Server, and leave the #region markers in place even where a region ends up empty. The risk is an extension method or a type that is only reached through one of the dropped namespaces, and that would show up as a compile error. The test is that the file builds cleanly with no new ambiguous-name errors and that its behaviour stays the same.